When the audio-source flag is switched off while several speakers are selected, only one speaker is removed from its bridge sessions. The others remain in their sessions even though they are no longer audio sources. Separately, enabling SD offline playback assigns the wrong default playlist name. It should be "USER_0", not "OFFLINE".

The IsAudioSource setter writes the new value to the speakers and then, when the value is false, runs the "RemoveBridgeSpeakerFromSessions" task. The comment says this runs in both modes, but it always passes only speakerEntity.SpeakerId. In multi-select mode the user has changed a whole group, so the other speakers in _selectedSpeakerRows keep their session membership. I'll branch on _multiSelectMode. In that mode I'll loop over _selectedSpeakerRows.Values and execute the removal once per entry using that entry's SpeakerId. The single-speaker call stays as the else branch. I'm keeping one call per speaker with a null callback rather than a batched query, because the existing XML task probably takes a single id. The comment needs updating to describe the mode-dependent ids.

The SD offline block sets SdOfflinePlaylist to "OFFLINE" when enabling. That becomes "USER_0", and the enable flag and priority assignments stay the same. Whether anything else in the project compares against "OFFLINE" still needs a check.

A test should clear the flag with several speakers selected and confirm one removal per selected id. It should also confirm that single mode still removes only speakerEntity's id, and that enabling SD offline stores "USER_0".